When printing under Mono with a CUPS printer, choosing A4 or B5 has no effect, and the previous paper size stays in place. For example, after printing on a Kokuyo form, a later list prints on the wrong paper instead of landscape A4. The chosen size should be applied on Mono as it is on Windows.

Today the paper-size switch loops over PrinterSettings.PaperSizes and takes the entry whose Kind equals PaperKind.A4, or PaperKind.B5 for the second case. If nothing matches, the current size is kept. Under Mono the sizes a CUPS printer reports all come back as Kind Custom (RawKind 0), so neither test ever succeeds. That is why a size set earlier, such as the Kokuyo form, leaks into later prints. I'm keeping the Kind test for Windows and adding a PaperName match as a fallback: "A4" for A4 and "B5 (JIS)" for B5. These exact strings are probably what Mono reports, but I should confirm them against a real CUPS printer. Matching by dimensions is another option, but it could hit a different custom entry of the same size, so I'm not using it.

The loop does not break on a match, so if a printer lists several matching entries, the last one wins. That behaviour is the same as before. The test should print on the Kokuyo paper choice first, then switch to the payment list. It should check that DefaultPageSettings.PaperSize.Height is 1169 afterwards, which shows the page went back to A4.